When the app starts in bundle mode, the Lua scripts that ship packed in the copied lua/lua.unity3d bundle are never found. Only loose files under the data path's lua/ folder load. As a result, Main.lua and the other packaged scripts fail to run. Scripts from the bundle should load, while hot-updated loose files still take priority.

Right now the Lua manager's start-up binds the state, inits the DelegateFactory, adds Util.DataPath + "lua/" as the only search path, and then runs Main.lua. When the first-run copy puts lua.unity3d (plus its manifest) into the data folder, the loose Main.lua does not exist. Hot updates write only some loose files, such as Game.lua, so everything else sits inside the bundle and nothing ever reads it. I want the loose directory to keep winning, with the bundle as the fallback.

My plan: when AppConst.LuaBundleMode is on and the bundle file exists, set LuaFileUtils.Instance.beZip and register the bundle through AddSearchBundle, using the AssetBundle loaded from that path. I still need to check how LuaFileUtils orders loose files against bundles when beZip is true. I'm guarding on File.Exists so that a missing bundle leaves behaviour unchanged. The test should cover both cases. In the first, Main.lua and ErrLogPart.lua come from the bundle while Game.lua comes from the hot update. In the second, a restart takes the same path with no re-copy and no re-download.